Plugin loading only works for the shipment search screen itself. The logic that finds the Plugins folder beside the executable, builds the catalog and fills MEF imports is locked inside that view model and only ever composes that instance. Other parts of the app also need plugin imports such as ShipmentOnCreate filled. They should be able to reuse the same loading instead of copying it.

Today ShipmentSearchViewModel calls a private instance method LoadPlugins from its constructor, before it gets the IShipmentService from the ServiceLocator. That method looks for a Plugins directory next to the executing assembly and returns early if the directory is missing. Otherwise it builds a catalog from the dlls, creates a CompositionContainer and calls ComposeParts(this), so ImportMany lists like ShipmentOnCreate get filled. Nothing in the method uses instance state except that final `this`. That means it can become an internal static method that takes the object to compose, and the constructor passes itself in. I'm not pulling it out into a separate plugin service class. That would be a larger move, and a static helper on the existing type keeps the scope small while still letting callers in the same assembly use it.

The behaviour has to stay the same for the view model: composition still happens before contexts are assigned. A missing folder still leaves the part's imports unset. A folder with no usable dll still yields empty lists. I'll update the comments to say "the part" instead of "this instance". The other callers that need the helper still have to be wired up, and I need to check that each one declares the imports it expects. A test should pin down that an arbitrary part passed in gets its imports composed. It should also cover the existing view model path and the missing-folder case.